The order screen routes every activity result with bare integers. ProcessaActivityResult compares requestCode against 0 through 22, and the StartActivityForResult calls pass the same literals. Nothing ties a number to the screen it stands for. Several branch comments already disagree with what the code does. For example, code 5 is commented "email pedido" and code 9 "desconto pedido". Adding or changing a flow risks reusing a number or handling the wrong result. I want each code to have one meaningful name, used for both launching and handling. Behaviour must stay exactly as it is today.

ProcessaActivityResult is one long if/else-if chain keyed on requestCode. Code 1 is item entry, 8 the catalogue, 3 closing the order, and 12 the delivery-address return. After those come 6, 7, 16, 0, 2, 4, 10, 5, 9, 11, 13, 14, 15, 17, 18, 19, 21 and 22. The launching side uses the same bare numbers. That includes 12 for AC_CadastroClienteEndereco, 20 for ACN_Carga, 22 for AC_BuscarSimilares, 19 for AC_PedidosMinimizados and 21 for AC_DescontoGlobal. Other files in the Visao namespace also start screens with 12, 7, 16 and 14, and their results land in this handler. Those files are probably parts of the same order activity, because they use the same _pedidoControle. So one number is shared across files with nothing to enforce that the two ends agree.

The comments show the cost. Code 5 is commented "email pedido" and code 9 "desconto pedido". Code 4 says "Resumo do pedido", and 17 and 18 say "Descarga" and "Carga". In each case the launch site says otherwise: code 9 really is the order e-mail, 5 is the FOB freight value, 4 is the order-footer discount, and 17 and 18 are the pending and generated uploads. With magic numbers the reader can trust only the comment, and the comment is wrong.

I'll route every code through a single enum of request codes, EN_RequestCode, and cast it to int at both ends. That includes ITEM_PEDIDO, CATALOGO, RESUMO_PEDIDO_FECHAMENTO, ENDERECO_ENTREGA, VALOR_FRETE_FOB, EMAIL_PEDIDO, DESCARGA_DSC_PENDENTE, DESCARGA_DSC_GERAR, CARGA, SIMILAR and the rest. Each member must carry exactly the integer it replaces, so the chain matches the same codes as before. I'm choosing an enum over a set of int constants because it gathers the codes in one type. That makes a duplicate easy to spot. I'm also keeping the chain as it is rather than turning it into a switch. That keeps the change mechanical: each condition swaps a literal for a named value, and the branch bodies change only where one launches a screen.

There are edge cases. Code 0 is a real code here for BUSCA_PRODUTOS, so that member must be 0 and not a default placeholder. Codes 3 and 12 form a pair. Closing through the summary screen may open the address screen under ENDERECO_ENTREGA, and the code-12 branch then asks for confirmation. Both launchers of 12, here and in the other file, must use the same member. The DESCONTO_GLOBAL branch commits or rolls back the transaction opened in AbreDescontoGlobal. Its value must not drift, or the transaction would be left open. I also need to check whether CARGA (20) has a handler elsewhere. I won't assume one.

Besides this file, every other StartActivityForResult call that feeds this handler has to switch to the named members. That covers the address, commercial-policy, discount-campaign and connection-configuration calls. I should search the project for any remaining literal codes aimed at this activity. The stale branch comments now contradict the names beside them. Correcting or dropping them is worth a separate look, so the comments agree with the names.

A test should pin each enum member to its former integer, and check that no two members share a value. Beyond that, each launch site and its handler branch should use the same member. The round trips worth exercising are address then confirm, global discount commit and rollback, and similar-product search.